The enum item lists in the PA_11_1558_0201_FMP5x device model (mode, alarm state, diagnostic category, active/not-active and similar) refer to their localized labels by the bare name Resources. That name depends on whatever is in scope in each file, so it can clash with, or bind to, a different Resources class. When it does, the model either fails to compile or shows labels from the wrong resource set. Every label in these lists should always come from this device model's own resource strings, whatever else is imported.

Each enum-list builder in this namespace creates an EnumItemsList of EnumListItem entries. Each entry takes an index, a value and a LocalizedString built with LocalizedString.FromResource and PrepareBasicStringRawUsage. The text argument is a simple member access such as Resources.Off, Resources.DIAMaintenance or Resources.AlarmStateHi. This file builds the list of Off plus four diagnostic categories. The bare Resources identifier is resolved through the enclosing namespace and the file's using directives. That lookup is fragile: if any imported namespace also exposes a type called Resources, the reference becomes ambiguous or binds to the wrong class. My guess is that this is why the clash shows up now.

I plan to write every reference as global::ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x.Properties.Resources. The global:: prefix stops any nested namespace or type named ZenbeFen or Properties from capturing the lookup. I could instead add a using alias or remove the competing import, but each of those would need to be repeated and kept correct in every file. The full qualification is verbose, but it is local and cannot break if someone later reorders imports. Indices, values and resource member names stay exactly as they are. That includes the mapping where Active is index 0 with value 2, and the mode list that uses values 8, 16 and 128.

The same pattern appears in many sibling builders: high/low alarms, hi-hi/lo-lo limits, active state, modes and this diagnostic list. All of them need the same treatment, and any remaining files in the namespace probably do too, so I will search for the remaining bare Resources. uses. A test should build each list and check that every item's label matches the corresponding string in this assembly's Properties.Resources, along with the unchanged index/value pairs.